The platform's default package registration does not work in the current tree. The automation package is registered first, before the performer package has added the task key generator it depends on. The net package is registered although its transport is not part of the project yet. Default registration should bring up a working set of built-in packages, with script automation available after the performer package, so that a logical host can start cleanly.

Right now `RegisterDefaultPackages` initializes and registers `AutomationPackage` as the very first package, then `GenericNetPackage`, then the web service package and the rest, with `GenericPlatformPerformerPackage` further down. The comment there says registration order becomes the pre-event order, and post-events run in reverse. The automation (script engine) package takes the task key generator that the performer package adds, so placing it first is the wrong order. I'll drop the early `AutomationPackage` block and register a `ScriptEnginePackage` right after the performer package. That gives it the generator during initialization, and it receives post-events before the performer package. `GenericNetPackage` relies on the Zenmeza.Net transport, which arrives together with the GenericNet* files. Until then I'll leave its block commented out with a note, not delete it, so it is easy to restore. I'll keep the ordering comment at the top of the method.

In the package-unit factory I'll pass the descriptor as an explicit `new object[] { packageDescriptor }` to `itemFactory.Create<GenericPlatformPackageUnit>`. Probably that overload takes an argument array, and wrapping the descriptor makes clear it is one constructor argument; I still need to check the `Create` signature. A test should check that default registration succeeds without the net package, that the script engine package comes after the performer package, and that the package unit is built with its descriptor.